The product-loading query in the BelraBex layer is fixed at compile time, so it cannot take any value or filter clause that is only known at run time. It needs to allow that while still loading products exactly as it does today.

Today the method builds its SELECT over SdlProducts P, with ProductID, ProductTypeID, VenueID, IsActive, StockItem and the rest, as a `const string sqlCmd`. The comment above it mentions a stock-item filter, so active=0 stock items with zero stock will still be sold. In C# a const can only be joined from literals and other constants. Anything computed at run time would not compile as part of that declaration, such as DatabaseHandler.SQLBoolean(...), an enum value turned into a string, or a clause appended afterwards. That is probably what the query now needs, though the exact addition still needs a look.

The smallest fix is to make sqlCmd a plain local string. I could keep a const base and build a second variable, but that splits one query across two names for no gain. The cost of joining the string at run time is negligible. A test should check that products still load with the same columns and the same stock-item filtering, so that dropping const changes nothing for existing callers.